The attack animation code in the crab class uses a snake_case local, `event_active`, for whether the current action is active. This clashes with the camelCase naming used elsewhere. It also misleadingly suggests an event rather than the action object. Rename it to a clear camelCase name with no change in behaviour.

In AttackAnimation, the flag is true when Action is non-null and its gameObject is activeSelf. It drives both branches, Eat/Bite and Swing. For each, it sets the blend weight to 1 when active and 0 otherwise, freezes the clip (speed 0) while active, and scrubs the clip time to MouthStrenght / 2. The name `event_active` is snake_case, which the surrounding C# doesn't use. It also talks about an "event" when the thing being checked is the Action. I'm renaming it to `actionActive` in every use. I'll keep the odd `!x ? 0 : 1` blend form as it is, so the logic stays identical and the edit stays purely a rename.

This is part of a wider naming cleanup. The octopus class gets the same treatment: `b` becomes `attacking`, `inverted` becomes `localVelocity`, and `s` becomes `push`. Other files probably change too. The existing comment already describes the frozen-and-scrubbed behaviour and stays accurate. No test should change outcome. At most, a check that the blend weight, speed and time values for OpenMouth and SwordSwing+holdSwordId match before and after, both with the action active and inactive.